The patcher and the start sequence handle bad data poorly. A failed download, or one whose bytes do not match the list's md5, still overwrites the local file, so one bad start can ruin a file that was fine. When the local data check fails, the start just stops with no message. When the list has no game data file, the start carries on into user loading and can throw. The timed quit after an error also never happens. Wanted: keep the last good file and still reach the game, show the error dialog on a failed check, and show the network dialog without exceptions when the data file is missing, with its OK quitting.

Right now the download coroutine in the patcher waits on the WWW request and then writes `w.bytes` to the persistent data path. It never looks at `w.error` or at the file's checksum. So a broken or altered download replaces a file that matched the list. Later, `_CheckDataFiles` in LoginManager finds the mismatch and just does `yield break`. Nothing is logged and no dialog appears, so the user is left on a stuck screen. After `LoadGameData`, the start calls `UserDataManager.instance.Init()` whether or not any data file was found. With no gamedata file in the list, that probably throws on the way.

I want to reject a bad download before it is written. Checking later in `_CheckDataFiles` is too late, because the good file is already gone by then. So I compute the MD5 of the bytes, compare it with `wf.checksum` ignoring case, and also require `w.error` to be null. On failure I move to `SimplePatcherState.End`, the same way a failed version or list check ends the patch. The earlier file stays on disk, still matches the list, and the start probably reaches "Game" as usual.

For the failed check I log an exception instead of building a dialog by hand. The logged-exception path already raises the error dialog, so this reuses it. For the missing data file I stop right after `LoadGameData` when `GetFileFullPath("gamedata_v5.pb")` is empty. `LoadGameData` already shows its network dialog in that case, so I only need to keep `Init` from running. There is one more problem. The error handler sets `Time.timeScale = 0` and then calls `Invoke` for a 3 second quit. `Invoke` runs on scaled time, so the freeze means the quit never fires. I replace it with a coroutine that waits on `realtimeSinceStartup`.

The tests need to cover several things. The existing failure test should check that the dialog title is "Error". Starting once with a good file, then again with the served file either changed or deleted mid-patch, should leave the local bytes equal to the good bytes. A list that has only `gamedata_v4.pb` should show a "Notice" dialog, log no exceptions and load no user. Clicking its BtnOK should request a quit.